In the loop that checks each row of `Pruebas` against `dtBaremos`, the test id is held in a local named `a`, which makes the lookup hard to read. Give it a name that says it is the test id, without changing behaviour.

The loop walks `Pruebas.Rows`, parses each row's `id_prueba` into an int called `a`, and filters `dtBaremos` with `"id_prueba =" + a.ToString()`. It then looks at the first match's `existe` flag to decide whether to report the test. The logic is fine. The one-letter name just hides what the value is, so anyone reading the filter has to look back to see that it is the test id. Renaming it to `idPrueba` matches the column name and the Spanish naming used nearby, such as `drPruebas`.

This is a pure rename. I keep the parse, the filter string and the empty and null checks exactly as they are, so the rows selected stay the same. I need to confirm nothing else in the loop body uses `a`. No new test is needed. Existing behaviour for tests with and without matching baremos should stay the same.